A frog whose character has no HandScanner child crashes the ragdoll controller. It throws a NullReferenceException when it enters or leaves ragdoll and during the per-frame wall-contact check, so the frog breaks entirely. The scanner should be optional: without one, the frog should still ragdoll, recover and animate normally, with no wall contact. Separately, the forward arm raycast reaches farther on scaled frogs than intended.

The controller calls handScanner.EnterRagdoll() when it goes limp and handScanner.ExitRagdoll() when it recovers. The wall-contact routine calls handScanner.IsContactingWall() every time it runs, right after clearing jumpContact. None of these checks the reference, so a rig without the scanner throws on the first call. I'll guard each use with a Unity truthiness check rather than a plain null comparison, so a destroyed scanner also counts as missing. For the wall check I'll fold the guard into the condition. That way the code that reads handScanner.wallNormal, and stamps lastWallContact, only runs when a scanner exists, and with no scanner the frog simply reports no wall contact. I'm not adding a fallback scanner or a component lookup, because the frog should just work without one.

While in this code I noticed that the arm raycast distance is length * 1.5f * frogScale, but length already includes frogScale, so the scale is applied twice. I'll drop the second factor. The test should remove HandScanner from the frog system, give the controller a lookAtTarget, play a scene, and assert that no NullReferenceException is printed and that the ragdoll and animating state values come out as expected.